The screen templates, including this animation-sequence screen with its playback controls, still reach their shared services through the old STK1_Game entry point. That covers the audio, time, platform and campaign managers. The rest of the ALDARO screens are moving to the ALDARO_Game entry point, and this file has to follow or it is left on the old name. After the move, tapping the controls, skipping an animation and laying out the screen for ads should all behave exactly as they do now.

This screen reaches its static managers through STK1_Game in five places. Tapping the open controls plays "SFX_hit_dull". The animation setup grabs the time manager so it can create and register the "AnimSequence" timeline if one doesn't exist yet. A tap outside the bounds while Blocking looks that timeline up by the same key and calls Skip on its Current. UpdateLayout reads VirtualScreenHeight, and when the app is taller than the game area it also reads VirtualScreenWidth for the bands. The companion screens are switching the same calls to ALDARO_Game, and this one has to match so the whole Templates namespace goes through one game class.

I'm keeping this to a name swap on each access site. Wrapping the managers in a local helper would add indirection that none of the other converted screens have. The manager types keep their names, so STK1Manager_Time stays as the declared type of timeManager, and I only change the expression on the right-hand side. The "AnimSequence" key has to stay identical in both the registration and the Skip lookup, because the skip only finds the timeline by that key. All of the layout arithmetic stays untouched: the 800 game height, the 720 with ads, and the (appHeight − gameHeight)/2 band.

Other files in this namespace are also dropping stale STK1 usings and adding ALDARO.GrabBag where needed. This file's using block still needs a look for the same cleanup. A test should check three things: a tap on the open controls still plays the dull hit, an outside tap while Blocking still advances the shared timeline, and a 960-high screen without ads still yields a top band of 80.